Several business-rule methods in the attendance statistics class store the result of a data-access call in a throwaway local and then return it on the next line. This adds noise without adding meaning and makes these thin wrappers harder to scan. Return the call results directly so each method reads as what it is, a one-line pass-through. Behaviour must not change.

GetAttdStatistics, GetAttdStatisticsDetail, GenAttdStatisticsData and CheckhasGenStatisticsData each call BS.GetData or BS.GetObject with "AttendanceManagentDAL", a method name and an object array of their arguments. Each puts the result in a local (ds or ObjD) and then returns it. The local is never inspected, transformed or reused. Returning the call expression directly is equivalent. The declared return types (DataSet or object) already match what the calls produce, so there is no implicit conversion to preserve and no change in evaluation order or null handling. The same tidy-up fits the distribution business rules that do the same thing. One is the customer-list-for-apply method. Another is the quotation copy, which allocates a new DataSet only to overwrite it with ds1.Clone(), so there it can simply declare ds2 from the clone.

I am not renaming parameters, even odd ones like intYear, or the "AttendanceManagentDAL" string. Those strings are probably resolved by name at runtime, so changing them carries real risk for a cosmetic change. A test only needs to confirm that each wrapper still passes its arguments in the same order and returns the same value BS gives back, including null.